The Invoke-style cmdlets in the NSX Policy SDK, such as the one for GetPolicyPimRpMappingsInCsvFormat, declare their verb through a class that does not provide `Invoke`. This probably breaks the build. They should compile again and keep their existing `Invoke-…` names so scripts still work.

The `InvokeGetPolicyPimRpMappingsInCsvFormat` cmdlet takes its verb from `VerbsCommon.Invoke`. In PowerShell's verb classes, `Invoke` sits in `VerbsLifecycle`, not `VerbsCommon`, so this reference probably does not resolve and the project fails to compile. The same pattern repeats across many cmdlets in the Infra, GlobalInfra and Policy API namespaces, including the traceflow, segment, NAT, route map and VPC subnet ones. Every one of them needs the same correction, not just this file.

I could hard-code the string "Invoke", but the attributes already use the typed verb classes, so pointing at `VerbsLifecycle.Invoke` keeps that style. The `Cmdlet` attribute and `VerbsLifecycle` both come from System.Management.Automation, so the existing import probably covers it. The verb text stays "Invoke", and the noun, `SupportsShouldProcess` and `ConfirmImpact.High` are untouched, so the public command name does not change. A test should check that the module builds and that `Invoke-GetPolicyPimRpMappingsInCsvFormat` is still discoverable under that exact name.